The Staubli post-processor tests only show that a listed, unsupported VAL3 version ("7") stops posting. Nothing shows that a version not on that list, such as "10", still posts normally. We want coverage for both sides, so that the version gate cannot quietly block supported controllers or let unsupported ones through.

Right now AListedVal3VersionStopsPosting sets the Val3Version attribute on the StaubliProcessorSwitches menu to "7". It then asserts two things: the output carries the "not supported. Posting will be stopped." error, and no files come out. That proves the block, but it says nothing about the opposite branch. A check that is too broad, say one that rejects every version, would still pass. I want one test that runs the same scene under both inputs. A separate fact would copy the setup, so I'm turning it into a Theory with InlineData pairs of version and whether posting is expected.

For "7", the error must appear and the file list must be empty. For "10", the error must be missing and the files must be exactly output/Part.dtx, Part.pjx, start.pgx and stop.pgx, in that order. I also want proof that the code is real and not an empty shell. The existing Code helper should contain the movec line with ptRoutingPath[5], ptRoutingPath[6], tTool[0] and mdLineBlend[1]. Checking the error with Assert.Equal on a boolean keeps both cases symmetric.